The view-model code around phone call sets carries casts that do nothing, such as casting CurrentPCallSetModel to PhoneCallSetModel or passing "duplicate as PhoneCallSetModel". They clutter the code and hide the real types. Remove them so the code reads plainly, with behaviour unchanged.

In the set-removal path, the loop that points each child at CurrentPersonalityModel casts the selected set to PhoneCallSet, then casts its CurrentPCallSetModel to PhoneCallSetModel before reaching ListOfChannelOrGroup. In the duplicate path, the new PhoneCallSet is built from "duplicate as PhoneCallSetModel". Both of these compile without the extra cast or "as" only if CurrentPCallSetModel and duplicate are already typed as PhoneCallSetModel. I still need to confirm that, and probably the type returned by the duplicate call too. The outer cast of selectedSet to PhoneCallSet stays, because that one does narrow the type. If duplicate were declared as a base type, dropping the "as" would stop the build, and it would not hide a null.

This is part of a wider sweep over the view models, where similar casts (PhoneCall, ErrorModelBase, DataElementModel, P25NetworkViewModel) go as well, so I keep the same style here. No test should see any change. A clean build plus the existing remove-set and duplicate-set runs are enough: children still get the personality before removal, and duplicates still get TypeOfSet "PHONE" and the IsNameUnique handler.